Subclasses that add custom SQL types cannot get buffer sizes for them: GetSizeInBytes throws an invalid-type error for any type it does not list, and the custom-size hook is never called. Custom types should be sized by the subclass instead of failing outright.

GetSizeInBytes switches over the known SqlType values, BigInt among them, and returns a fixed byte count for each, for example 16 for one case. Its default branch throws an exception built from Resources.INVALID_SQL_TYPE. The comment says this plainly: character, binary and custom types throw, and GetCustomSizeInBytes is never consulted. So a subclass that overrides GetCustomSizeInBytes to size its own types has no effect, which defeats the point of the hook.

The fix is to have the default branch return GetCustomSizeInBytes(type) and to update the comment. I'd rather not add explicit custom-type checks inside the switch, because routing everything unknown through the hook keeps the extension point in one place. Character and binary types also fall into default now, so they reach the hook too. The base GetCustomSizeInBytes probably still throws, but I need to confirm that, so that types no subclass handles still fail as before. Tests should cover three cases: an overriding subclass gets its value back, an unknown type on the base class still throws, and the listed types keep their existing sizes.